Iterators with more than one order-by key do not sort correctly. When the sorted list is finally read, every key selector points one position past the last sort key, so the render fails or orders rows wrongly. Also, reading an iterator counter's start value fails when nothing was ever registered for that scope. This can happen now that root-model iteration and counters can declare such values independently. The iterator should sort by each key in order, and the start value should fall back to 0 when nothing is registered.

In the sorting routine of DataBindIteratorAttributeParserBase, the loop over sortOptions builds an OrderBy/ThenBy chain with lambdas that read x.Item2[keyIndex]. The comment there claims a for-loop variable is fresh on each pass. That is wrong: in C# only foreach gets a new variable per pass, and a for variable is shared. The ordering is lazy and only runs at the final Select/ToList, so every selector sees keyIndex after the loop has finished, which is the number of keys. The index then falls outside the SortKeys array and the sort breaks. The fix is to copy keyIndex into a local k inside the loop body and capture k. The keyIndex == 0 test and the direction lookup can keep using keyIndex, because they are evaluated right away. I also rewrite the comment so it states the real scoping rule and keeps the note that keys at one index are compared as objects and must be mutually comparable. I prefer the local copy to a foreach over sortOptions because the loop needs the position both to pick the key and to decide between OrderBy and ThenBy.

InitializeIteratorCounterStartValue currently casts model.ParseContext.ViewData[key] directly. With the new root-model iteration, a counter and the iterator that owns the key can be set up in different places. If ViewData is a plain dictionary, which I still need to check, a missing key throws before the existing NullableAny guard can return 0. Using TryGetValue and treating a missing key as null lets that guard do its job. A key that is present but holds the wrong type still fails on the cast, which is correct for a real structure error.

The render call in the same class also changes: CallManager.BuildCall now receives an extra true argument for FieldCallContext.Render. That follows a signature change elsewhere, so I need to confirm in CallManager what the flag means and check the other callers before assuming iterators are the only ones that need it.

Tests should cover a list sorted by two keys where the first key ties and the second decides the order, in both ascending and descending directions, so a stale index would show up. They should also keep a single-key sort unchanged. Finally, InitializeIteratorCounterStartValue should return 0 when the key is absent from ViewData and when it holds an empty list.